The zone list and the speed list in the paint business layer are each sorted with the same comparison written out twice, inline. The rule is to order by first letter, then numerically by the first run of digits (z1, z5, z10 rather than z1, z10, z5), and to fall back to plain text when there are no digits. Because the logic lives in two places, any fix or tweak to the ordering has to be made twice and the copies can drift apart. The two lists should keep sorting exactly as they do today, from one shared definition of the rule.

Right now the zone list and the speed list are each sorted with their own lambda passed to List.Sort, and the two lambdas are identical. Each one matches the pattern of one letter followed by digits and compares the captured letters ordinally. If the letters are equal, it takes the digit runs. When either run is empty it falls back to an ordinal comparison of the whole strings, and otherwise it compares the parsed integers. The zone method even carries a comment describing the rule. That is a clear sign the rule is meant to be one policy, not two things that happen to look alike.

I plan to move the body into a single private static method that takes two strings and returns an int. Both call sites will then pass it straight to Sort as a method group. I prefer this to keeping a shared lambda in a field or writing a separate IComparer class. A static method fits the Comparison<string> overload Sort already uses, it needs no instance state, and it can carry a doc comment stating the rule once. I'll leave the original comment above the zone sort where it is, since it still describes what the call does.

Behaviour has to stay byte-for-byte the same, so I'm copying the comparison unchanged rather than "improving" it along the way. That covers running Regex.Match twice per string and the ordinal prefix comparison. It also means a letter can sort ahead of or behind the digit check in the same way as before: a name with no letter-digit run gets an empty prefix and sorts before named prefixes under ordinal compare. One quirk I'm deliberately not touching is int.Parse on a very long digit run, which would throw on overflow. That is a separate question and not for a pure extraction.

Nothing else should need to change. Both call sites are in this class, and the new method is private. A test should check that an unsorted mix such as z10, z1, z5, fine and v100, v50 comes back in the same order as before. That includes names without digits falling back to ordinal text order, and zone and speed lists sorting by the identical rule. It would also be worth calling the comparer directly for equal names, where it should return zero.